The packaging conversion detail view model works, but it is harder to read than it needs to be. Several methods store a result in a temporary local only to copy it into a field on the next line. One local is created as an empty list and then overwritten. Some names mislead: a list holding every document type is named as if it held only CE types. The allocation lookups use explicit object casts. I want this tidied so the code says plainly what it does, with no change in behaviour. The companion files have a similarly misnamed Loaded handler and a single-task WhenAll that should be cleaned up too.

The view model follows a "fetch into a local, then assign the local" pattern over and over. RefreshTerminal loads the terminal, its series and its location, and then possibly the parent location, each through a throwaway variable. The lease renewal does the same. So does the origin-document assignment, and so does the save path, which stores the id and then returns it. None of these locals is read again, so I assign the awaited results straight into `_terminal`, `_terminalSeries`, `_terminalBuilding`, `_documentLease` and `OriginDocument`, and return the awaited save result directly. The order of the calls and the one-level-up rule for the building stay exactly as they are.

RefreshDestinationLocations is the clearest case. It creates `originLocations` as a new empty list, fetches `locations` with the HasStock and ParentId filter, and then overwrites the list with that result. The empty list is never used. The name is also wrong, because these are destination locations. I drop the variable and loop over `locations` directly. The UI-thread block still keeps the selected destination id and still clears and refills `DestinationLocations` as before.

Naming gets the same treatment. `ceDocumentTypes` holds every document type, and the CE type is picked from it with First, so I rename it `documentTypes`. `initialDocumentStatusMapping` is just the mapping for the current status, so it becomes `documentStatusMapping`. The First calls and their throw-on-missing behaviour stay, and the existing comments about that still hold.

The riskiest edit is in the three allocation lookups: EditDocumentLineAllocation, EditComponentAllocation and DeleteComponentAllocation. Each currently casts both sides to object so that == compares references. I want to write `dla == documentLineAllocation` and change the comments to say the match is by reference. That is only equivalent if DocumentLineAllocationModel does not overload ==. If it defines value equality, two allocations with the same data on different lines could match the wrong one, so editing or deleting could hit the wrong line. Before I drop the casts I need to check that model type. If it does overload ==, I should keep a reference comparison, for example ReferenceEquals, rather than the bare operator. A related check is needed for `OriginDocument`: the old code applied the null-forgiving operator, and I assign FindByIdAsync's result directly now. If that method returns a nullable type and the property is non-nullable, this may raise a nullable warning, so I need to confirm the two types line up.

The companion files get matching tidy-ups. The packaging conversion view subscribes a handler still named `ShippingView_Loaded`, which is probably a leftover. I rename it `PackagingConversionView_Loaded` in both the subscription and the declaration. In the shared view model, RefreshData wraps one task in Task.WhenAll, which suggests parallel work that never happens. Awaiting RefreshStats directly says the same thing, and the comment already states that stats load before the document lists.

Since this should not change behaviour, tests should confirm that nothing moved. The most useful one builds a document where two allocations on different lines hold equal values. It then checks that editing or deleting one of them finds the line that owns that exact instance. That test would catch an overloaded equality operator. Other tests should check that the building resolves to the parent when the terminal's location has a parent and to the location itself when it does not. They should also check that IsClosed follows the mapping's IsFinal flag, and that the destination list is refilled from the filtered fetch.